The property setters for TextBox1, ResultLBox and Results in the WindowsApplication1 form contain empty null-check blocks before and after the field assignment. These do nothing and only add noise. The setters should store the reference plainly, with no change in behavior.

Each of the three setters, for _TextBox1, _ResultLBox and _Results, wraps the assignment in two "if (field != null) { }" blocks. One comes before the store and one after, and both have empty bodies. This is the pattern for unhooking and rehooking event handlers, but these controls register no handlers, so the checks never do anything. The comment on the TextBox1 setter already says that no events are handled and that the setter only stores the reference. I am making the code match that.

I am deleting the empty blocks and keeping the single assignment. The [MethodImpl(MethodImplOptions.Synchronized)] attribute stays on the setters where it already appears, because locking behavior is not part of this cleanup. Setters for controls that do wire events, such as _InsertBtn probably, need their own check before anything is done to them, and I am leaving them alone. Since nothing observable changes, a simple test is enough: assigning each property and then reading it back returns the same instance, and assigning null also works.